The engine's quaternion type cannot undo a rotation or build a rotation that faces a given direction. Code that needs either has to work it out by hand, which is error-prone. I want a way to get the inverse of a rotation, so that composing a rotation with its inverse gives the identity. I also want a way to get the rotation that turns the front axis towards any direction while keeping "up" as close to a chosen up vector as it can, defaulting to the world up. Turning to face right should be the same quarter turn about up that the axis-angle constructor already gives.

Quaternion already has composition through operator *, FromAngleAxis, Slerp, Euler conversion and LengthSq. It has no inverse and no look-at constructor. For the inverse, the conjugate divided by the squared length is the general form. Dividing by LengthSq rather than assuming unit length means a quaternion that has drifted slightly from unit length still gives q * Inverse(q) equal to Identity. I keep the NoInlining attribute that the neighbouring methods carry.

For LookAt I could build the rotation from FromAngleAxis, using the cross product of Front and the direction and the angle between them. That ignores the up vector, so the roll would be arbitrary. It also breaks down when the direction is exactly Back, because the cross product vanishes there. Instead I build an orthonormal basis. f is the normalized direction, r is Normalize(Cross(up, f)), and u is Cross(f, r). These three are the columns of a rotation matrix, which I convert to a quaternion using the branch for the largest term: the trace when it is positive, otherwise whichever of r.X, u.Y or f.Z is largest. This keeps the divisor s well away from zero. The Back case falls into a non-trace branch and is handled cleanly. I do the square root and the divisions in double and cast back to float at the end.

The edge case I cannot handle is a direction parallel to up. The cross product is then zero, and since Normalize leaves zero alone, r becomes zero and the basis is degenerate. I state in the doc comment that direction must not be parallel to up. A one-argument overload passes Vector3.Up, which covers the common case. The doc comment also pins the convention: LookAt(Right) is a quarter turn about Up, which matches what FromAngleAxis(90°, Up) does to Front.

The tests need to pin three things. LookAt(Right) * Front must give Right. LookAt(Back) * Front must give Back, which exercises the opposite-direction case. An oblique direction such as (1, 2, -3) must map Front onto its normalized form. For Inverse, quarter * Inverse(quarter) applied to Right must return Right.